The type and name filters in the project view behave backwards. Choosing "exclude" keeps only the matching items, and choosing "include" drops them. Each mode should do what its name says, so that users get the project tree they actually asked for.

When the filter flags are applied, the code looks at flags & TypeFilterModeMask and flags & NameFilterModeMask. It then calls project.RecursiveFilterByTypes or RecursiveFilterByNames with a boolean. Today the exclude case passes false and the include case passes true. That pairing gives the inverted behaviour users see. The boolean probably means "remove the matches" rather than "keep the matches", so the call sites have it backwards. The inversion is the same in both blocks, which supports that reading. I should still check the parameter's meaning in the filter methods before relying on it.

I prefer swapping the arguments at these call sites over flipping the methods' internal logic. Other callers of the recursive filters may already depend on the current meaning of the argument. Any mode value that matches neither case still leaves the project untouched. A test should build a small project tree and apply each mode for both types and names. It should assert that exclude removes the matching entries and include keeps only them.